When the create-meeting dialog opens, the "open" checkbox does not reflect the meeting type that was requested. It can show a state that contradicts the meeting actually being set up, which confuses users and risks them creating the wrong kind of meeting. The checkbox should match the requested type every time the dialog opens.

Both initialization paths that prepare the create-meeting dialog do the same things. They fill MeetingNameTextBox with the user's name plus "的会议", stamp Vm.request.startTime with the current time, set Vm.IsOpen from meetingType, and force Vm.IsRecord to true before calling Vm.GetMeetingRoom. Nothing sets OpenCheckBox in either path, so its checked state is whatever it was before, either the XAML default or what was left from a previous opening. The view-model flag and the visible control can therefore disagree.

I'll set OpenCheckBox.IsChecked to the inverse of meetingType in both overloads, right after Vm.IsOpen is set. The inversion suggests the checkbox's meaning is the opposite of IsOpen, but I still need to check the XAML label and any binding to confirm that. If the checkbox is two-way bound to something that feeds back into IsOpen, setting it directly could overwrite the value just assigned, so that binding needs a look too. A test should open the dialog with each meetingType value, including a reopen after toggling, and check the checkbox state every time.